In both encoded-coordinate containers, addElement, RemoveElement and contient keep the flattened value in a local named el2. The name reads like a second element or a copy of el, when it actually holds a numeric encoding. Readers then misread these methods. The wanted outcome is a name that says what the value is, used the same way in both containers, with no change in behaviour.

Each of the three methods flattens its argument into a long and hands it to conteneur. The chunk-coordinate version computes x*Y*Z + y*Z + z. The sibling container prefixes an id term, computed in long. Then the method calls Add, Remove or Contains. The comments already warn that all three methods must use the same encoding, but el2 hides that the value is the encoding itself. I rename it to code in all three methods of both classes. The arithmetic and the conteneur calls stay exactly as they are.

The repeated formula suggests pulling it into one shared helper. That would remove the "must match" risk for good. I keep this step to naming only so it is trivially reviewable with no behavioural change, and the helper can come separately. A test should pin down that stored values are unchanged. For the coordinate container with a 4x4x4 map, adding (1,2,3) should make contient return true, which matches the documented value 27. After RemoveElement, contient should return false and getNombreEl should drop back. For the id container, the 10x10x10 example from its comment, id 2 at (1,2,3), should round-trip the same way.